In the symbol scheme edit form, the data-loading code uses a vague local name for the scheme picked from the form parameters. That makes it hard to tell apart from the scheme that is reloaded into the form's own session. The wanted outcome is a clearer name, with behaviour unchanged.

OnLoadData creates a unit of work and takes the first DbSymbolScheme from Params.Objects. It then reloads that object by its Id through Session.GetObjectByKey into the symbolScheme field. The first object is held in a local called obj. Two schemes live side by side here: the one passed in from the caller's context, and the copy bound to this form's session. The name obj says nothing about which is which. That invites someone to edit or read the wrong instance. I rename the local to selectedScheme, so it reads as the caller's selection and symbolScheme stays the session-bound working copy.

I only rename the local. The lookup by Id, the use of First() and the field fill from symbolScheme stay as they are. The form still throws if no DbSymbolScheme is passed, same as before. No existing test needs to change. At most, a check that loading still fills textName and checkAvailableForAll from the reloaded scheme.